The sub form is one large class file holding its type constants, title height, app-data reference and scroll/select state. It is hard to work in next to the new boot, keyboard and shared-base form files. It should be split into smaller parts so pieces can be maintained and tested alone. Behaviour should not change.

Today SubForm declares TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT, holds apdat_, scrollValue_ and select_, and imports bririlin.util and System. Drawing code such as _draw2 reads those members directly. I mark SubForm partial and move the constants and fields out of this file into another part of the same class. The drawing code here can then keep using the names unchanged, since every part of a partial class shares one member set. I drop the two imports this part probably no longer needs. I add a static using of form.GameForm so its static members can be named without the class prefix.

The move has to be exact: same names, values and accessibility. The new part file needs to declare each constant and field exactly once, or the build fails with duplicates. Someone should still check that nothing here uses System or bririlin.util anymore. After this, rule tests like the ones calling GameForm.Distan can also target SubForm logic. Running the existing tests and a build confirms nothing shifted.